The auto-acorn test is too loose to catch regressions. It swipes past 200 points in one large jump and then checks only rough outcomes. It should show that auto-acorn starts right when the score crosses 200 and lasts about six seconds, not longer. It should also check that the game is still running afterwards.

Right now EveryTwoHundredPointsStartSixSecondsOfAutoAcorn does a single 12-second swipe and asserts only that the score is above 200 and that AutoAcorn is on. It strips spaces before parsing the score. That big jump hides how far past 200 we went, and it could hide an activation that happens late. The ending is just as vague: a 6-second swipe followed by a check that AutoAcorn is off says nothing about when it actually turned off.

I'll swipe in 0.1-second steps until AutoAcorn becomes true, then require the parsed score to fall in 201 to 205. I'm assuming the score text parses without stripping spaces, which still needs a check. After the icon-change check at 0.16 s, I'll advance 5.6 s and assert it is still on, then 0.4 s more and assert it is off. That brackets the six-second window. Finally I'll assert StartedGame(), so an auto-acorn run that ends the game fails the test.